The crash analyzer has several one-letter or cryptic helper names, such as a helper called `U` that turns nullable longs from event data into unsigned bugcheck parameters. They make the code hard to read and search. Rename them to descriptive names without changing any behavior.

The static helper `U(long? v)` returns 0 for null and otherwise casts to ulong, so negative values keep their bit pattern. Its only call site I know of is where the four BugcheckParameter fields of a Kernel-Power 41 event are read into `b.P`. The name says nothing about that conversion, so a reader has to jump to the definition to understand the parameter array. Renaming it to `Unsigned` states the intent at the call site. I prefer a plain rename to inlining the cast, because null handling would then be repeated four times. The comment about -1 becoming 0xFFFFFFFFFFFFFFFF stays beside the method.

This fits a wider cleanup of cryptic locals in related code, such as `ko`, `L` and `S`, which get descriptive names too. I still need to search the project for any other callers of `U` before renaming. Existing tests of the parameter values should pass unchanged, since the logic stays the same, including null mapping to 0 and negative values keeping their bits.